When a new tutorial step is shown while another is still on screen, the old one is never properly hidden: its close triggers and Hide event are skipped. Its leftover 10-second timer can also later close whichever tutorial is current. The old step should close cleanly, and the new step should stay up.

Right now, showing a tutorial only calls HideContent and hides the tooltip before it sets up the new one. The previous tutorial is never passed through HideTutorial, so its close triggers stay armed and no Hide event goes out for it. There is a second problem. For the arrow-tagged tutorials, HideTutorialAfterTime(10) calls HideTutorial without any condition once the wait ends. Its own comment says it closes whatever tutorial is current, so a timer left from an earlier step can kill the step that replaced it. My fix is to call HideTutorial at the start of the show path. I also pass the starting tutorial into the coroutine and hide only if _currentTutorial is still that same one. That is simpler than tracking the coroutine and stopping it.

I need to confirm that HideTutorial does nothing harmful when nothing is shown, since the first show reaches it too. The test should show a step that has a close trigger and the "Whithie" tag, then dispatch a Show for a tutorial index of 7. After running past the timer, it should check that the window is still active and that the events read "Show 0,Hide 0,Show 1,Show 7". That means the old step got its Hide, and the stale timer did not close the next step.